Several problems in the slip (boleto) screen need fixing. Opening a slip that has no linked receivable, such as one created from a return file, crashes instead of telling the user there is no file to open. Remittance generation marks every selected slip as sent, including ones that never made it into the file. Return processing does not keep slips that are missing from the system, fails on stored slips with no status, and marks slips liquidated just because the payer allegation text is filled in. A failed return read also leaves half-applied changes pending in the context.

Opening the slip file builds the file name from contaReceber.data_vencimento without checking for null, even though the line just above already allows contaReceber to be null when it builds relacionamento. Slips stored from a return with no matching receivable hit exactly this path and throw. There is nothing to open for such a slip, so I stop early with a yellow MensagemAlerta that names the user and explains that no receivable is linked. That fits how the screen already reports problems. The alternative, building a name without the due date, would only point at a file that was never produced.

In remittance generation, the first loop adds a slip to NovosBoletos only when boletoGerado is not null. The later loop that sets nome_arquivo_remessa, data_remessa and situ_boleto = "R" walks the whole listaBoletoGravar. Any slip that failed generation still leaves the "Enviar" state and never goes out in a later remittance. I gather the slips that really get added into a separate list in the same branch that adds them to NovosBoletos, and make the update loop use that list. The other slips stay in "Enviar" so they can be retried. Filtering listaBoletoGravar again afterwards would mean repeating the generation check, which is the reason for keeping the list inside the loop itself.

In return processing, when no slip matches, the code creates a new cash_boleto_cobranca with obse_retorno "Boleto NÃO LOCALIZADO NO SISTEMA" but never adds it to Contexto. Probably it is never saved, so all the fields set on it afterwards are lost. I add it with AddObject and also fill nume_boleto from the nosso número, so it has a slip number to show on screen. Such a slip has no situ_boleto, and on a later run of a return it matches as an existing slip. There "LX".Contains(boletoExistente.situ_boleto) throws, because string.Contains rejects null. I guard that check with a null test so these slips are updated like any other. The existing empty-string behaviour stays as the comment describes.

The liquidation test currently accepts statusRetorno "06" or any non-blank alegacaoSacado. A payer allegation is a dispute or a remark, not a payment, so that test wrongly marks slips "L" and then lets the skip check ignore them for good. I reduce it to code "06" alone and keep the order of the later branches, so 06 still wins over 02, 03 and 09. I also update the comment to say so.

The whole return read writes into the shared Contexto and saves only at the end. If an exception happens earlier, the catch only shows a message. The added objects and modified entries then stay tracked and would be committed by the next SaveChanges anywhere on this screen. On failure I walk the ObjectStateManager entries that are Added or Modified and skip relationship entries and stubs with no entity. I detach the added ones and refresh the modified ones with StoreWins. That is narrower than rebuilding the context, which other parts of the screen probably depend on.

Tests should check the following. Opening a slip with no receivable shows the alert and does not throw. A remittance where one slip fails generation leaves that slip in "Enviar" and sends the rest. An unknown nosso número in a return gets saved with nume_boleto filled in, and a second run of a return updates it without an exception. A record with an allegation but a code other than 06 is not liquidated. A return that fails partway leaves nothing for a later SaveChanges to save.